The Empleado class loads and exposes more than any caller uses. CargarDatosEmpleado reads the vendor code and name, and the class publishes them through CodigoEmpleado, CodigoVendedor and Nombre, but only the existence check and Recuperado are needed. Trim the class to that minimum so it stops carrying dead state and querying columns nobody reads, in line with the cleanup of similar classes.

Today CargarDatosEmpleado selects codigoempleado, codigovendedor and nombre from planilla.empleados. It stores them in sCodigoEmpleado, sCodigoVendedor and sNombre, sets bRecuperado, and exposes all three strings as properties. The wider cleanup shrinks Vehiculo, Sucursal and the work order class to what they actually use, and Empleado should get the same treatment. Probably only Recuperado and the count-based method that returns a bool are in use. I keep bRecuperado and the if/else around Read because callers depend on Recuperado. That is unlike Vehiculo and Sucursal, where the flag goes away and a one-line ternary is enough. I also keep sCodigoEmpleado, because it is still assigned from the reader. It no longer has a getter, so it could go in a later pass.

The query narrows to codigoempleado alone, so the reader reads only index 0 with GetString. Before removing the CodigoEmpleado, CodigoVendedor and Nombre getters I still need to search the project for uses of them, since anything that reads them will stop compiling. A test should check that an existing employee code sets Recuperado to true and a missing one sets it to false.